When someone adds a note to a chart and types under the auto-generated heading, the note does not come back intact after the chart's notes are rebuilt, for example on a layout apply or a period switch. The heading's line ending seems to split the saved note record. A confirmed note should reappear exactly as it was typed, heading included.

When no text is passed in, baseNote fills the RichTextBox with a heading built from tagTime. If the tag contains "/" it is used as is, otherwise it is prefixed with "註解@". Either way the heading ends in vbCrLf. A RichTextBox stores its lines with a bare line feed, so the CR probably either gets normalised away or survives into the saved note text, where a CR LF appears to act as a record separator. A note whose body sits under its heading is then split or altered when the notes are rebuilt from that text. Ending the heading with vbLf matches what the control keeps. I would rather fix it here than strip CRs in the save path, since the heading is the source of the CR. Whether any other code writes vbCrLf into note text still needs a look.

The test should build the note through the menu, append text under the heading instead of overwriting rt1.Text, and capture the full text. After confirming, applying a layout and switching periods, the rebuilt note should hold exactly that captured text.